When the configuration page opens, loading configurations runs its async void loader on a background thread, so its continuations resume off the UI thread. That breaks updates to bound properties and UI state. The loader should run on the UI thread, and the page should still appear immediately.

Right now, when a site is selected, the view model sets SelectedSiteTitle and IsLoading. It then uses Task.Factory.StartNew to spin up a raised-priority Thread that calls LoadConfigurations directly. LoadConfigurations is async void, so it starts on that raw thread, which has no synchronization context. Every await inside it therefore resumes on a pool thread, and it touches view-model state and probably collections bound to the UI from there. The existing comment even admits the loader resumes off the UI thread. That is the cause.

I'll capture SynchronizationContext.Current before leaving the UI thread and have the background thread Post LoadConfigurations back to it. That way the page still renders first, and the loader and its continuations run on the UI thread. If the captured context is null, I fall back to calling it directly so nothing stops loading. I'm keeping the existing thread and priority wrapper as it is, even though posting makes it mostly a trampoline. I also need to update the comment. A test should check that LoadConfigurations, and the code after its first await, runs on the UI context.